The parameterless constructors of the model comparers, such as DiarioComparer, never set the column they compare by, so it silently takes the enum's zero value. That value may not be a defined column. Every comparer should start on a real, defined column so default sorting is predictable.

Today DiarioComparer() has an empty body, so whichComparison keeps default(DiarioColumn), which is 0. The doc comment claims that 0 is PKId. That only holds while PKId is explicitly or implicitly 0. If anyone renumbers the enum or starts it at 1, the comparer quietly compares on an undefined value. I could hardcode DiarioColumn.PKId, but the same empty constructor pattern probably repeats across every *Comparer in the model, each with a different enum. So I'd rather use one uniform rule: take the first element of Enum.GetValues for the enum. Each comparer then starts at a defined member without my checking each enum's layout, and I reword the comment to say "first (lowest) defined member".

Edge cases need a look. GetValues orders members by their unsigned underlying value, so an enum with negative members would not pick the numerically lowest one. An empty enum would throw from GetValue(0). The other comparers get the same one-line initialisation. A test should assert that a parameterless DiarioComparer compares by PKId.